The collection utility class in MinoLix.Util.Collection does not compile. It declares GetSplitStringList twice with the same parameters, once as a plain static method and once as a string extension. Splitting a delimited string should stay available in both call styles so existing callers keep working.

Right now the class has two GetSplitStringList methods that both take a string and a char. One is a plain static helper near the top, documented as the inverse of GetCollectionString. The other is an extension method at the bottom. C# does not treat the `this` modifier as part of the signature, so these are duplicate members and the build fails. Both bodies do the same thing: a null input becomes an empty string, it is split on splitChar with RemoveEmptyEntries, and the parts come back as a list. I keep the first method, with its documentation, and mark its parameter with `this`. Then I delete the duplicate. An extension method can still be called as an ordinary static method, so both the static and the extension call sites should resolve to it.

Other compile errors may show up once this one is gone. The GetDBDataSet(sql, null) calls in the remind DAL probably need reworking as well. A test should check that a null input gives an empty collection. It should also check that leading, trailing and repeated separators produce no empty items. Finally, it should call the method both ways and get the same result.